SetValue doesn't reject out-of-range signed values. In an 8-bit signed field, -129 and 128 are silently written as wrong bit patterns. Out-of-range values should raise ArgumentException, the same way other invalid values already do, so callers don't store corrupted data.

Right now the negative check in SetValue tests whether (tempVal & tempMask) is zero. That only catches values whose low bits happen to be all zero. -129 in 8 bits has low bits 0x7F, so it passes and gets truncated. The positive check compares retVal against the full tempMask whatever the signed flag says, so 128 is accepted even though a signed 8-bit field tops out at 127. I'll compare against the real two's-complement range: the minimum is -(tempMask >> 1) - 1, and the positive limit is tempMask >> 1 when signed and tempMask otherwise. The positive check should only apply when tempVal is non-negative, because negatives have already been converted to an unsigned pattern. I'll also update the comments.

In the unit test I'll add the two boundary cases with signed true, -129.0 and 128.0, next to the existing throw checks. The checks around them (unsigned -1.0 throwing, the parameter name in the message, Value staying 0) should still pass unchanged.